When the caption start model is AIS or SCU, the write-area override builds its fixed position and size by parsing hex strings at runtime. The comment also carries decimal conversions. The values should read directly as what they are, with behaviour unchanged.

In the Data element loop, writeArea.Position and writeArea.Size are first read from the XML attributes with Convert.ToInt32(..., 16). Then, if GALVORIO01Resources.CaptionStartModel is "AIS" or "SCU", both are overwritten with Convert.ToInt32("0x00F80000", 16) and Convert.ToInt32("0x70000", 16). Those values never change, so parsing them from strings adds runtime work and invites a typo that would only fail when the code runs. Hex integer literals 0x00F80000 and 0x70000 give the same ints and are checked by the compiler. The comment's decimal figures (16252928, 458752) add little once the literals are plain, so I trim the comment to the intent: a fixed area ending at 0x00FF0000, still one table entry per Data element.

I keep the two separate if blocks as they are, even though their bodies match. Merging them is a separate decision. The Size <= 0 check that follows is unaffected. A test should confirm that for AIS and SCU every write area is still 0x00F80000 and 0x70000 whatever the XML says, and that other models still use the XML attributes.